The stress-type and paint-type enumerations are referred to by different, inconsistent member names across the viewer. The same quantity is called one thing in the colour-scale dialog, another in the shell-stress extraction code and another in the colour legend. Terse abbreviations sit next to loosely descriptive names, and at least one legend asks for a "user defined" paint mode where a grey rendering is meant. The codebase should use one descriptive vocabulary everywhere, so that it builds against a single definition and each case plainly states which result it selects.

In this dialog, the constructor seeds the min/max range by calling setMinMaxFromStepAndStressType for step 0 with the membrane Nx stress. The switch in that method then maps every TypeOfStress member to a pair of Min/Max properties on the current step's display data. Axial stiffness maps to MinAS/MaxAS, bending moments to MinBMMy and the like, shear to MinVy/MinVz, and the shell membrane and bending results to MinNx through MaxMxy. The case labels use abbreviations such as A_S, B_MMy, B_Vz, Nx and Mxy. The legend-building code further down passes paintType == TypeOfPaint.UserDefined as the first argument to Convertor.GenerateColor.

The trouble is that this file and its neighbours disagree on what the enum members are called. The shell-stress extraction switch uses MembraneN1, BendingM12 and MembraneNPri. The colour-picking switch uses AlongX, MomentAboutY and ShearForceF1, along with a run of Constraint cases. The other legend compares against TypeOfPaint.paintStress. I am settling on one descriptive set. For stiffness I use AxialStiffness, BendingStiffness, BendingStiffnessY and BendingStiffnessZ. For forces and moments I use AxialForce, BendingMy, BendingMz, BendingMw, ShearVy and ShearVz. For the shell results I use StressNx, StressNy, StressNxy, StressMx, StressMy and StressMxy, and the principal ones become StressN1, StressN2, StressN1N2, StressM1 and StressM2. For painting, the grey mode becomes TypeOfPaint.Gray. Every consumer then has to follow.

I am renaming at the use sites and not adding alias members or casting integers. Keeping both old and new names in the enum would leave the ambiguity in place, and comparing raw values would hide the meaning entirely. Each of these switches selects a specific result field, so the label ought to say which field it is. That way a mismatch, for example Nx against MinNx, stays easy to spot.

The mapping itself must not shift while the labels change. In this switch, each renamed case keeps its exact Min/Max pair: BendingMy still reads MinBMMy/MaxBMMy, ShearVy still reads MinVy/MaxVy, and StressNxy still reads MinNxy/MaxNxy. The constructor default moves to StressNx. It is still the membrane Nx range and the default_ stays at step 0. The GenerateColor condition is the spot I trust least. Its first argument appears to select a grey palette, and this file compared it against UserDefined while the other legend used paintStress. Both now compare against Gray. I should confirm that Gray is the value the paint selector actually sets when the user asks for grey rendering. Otherwise the legend swatches could stop matching the drawn colours. The nbCurves + 1 and nbCurves - 1 arguments and the isnormalpalette flag stay as they are.

Other code also has to move. The shell-stress extraction switch and the brush-colour switch are already on my list. I should search the whole solution for any remaining references to the old member names, including XAML bindings, combo-box item tags and any saved settings that might store enum names as strings. Those would still compile but fail at runtime. The colour switch appears to drop its empty Constraint cases, and I need to check that nothing else still expects those members.

For tests, I want coverage of setMinMaxFromStepAndStressType. For each stress type it should take the default range from the matching Min/Max properties of a step with distinct values per field, so any mixed-up label shows up immediately. A second check should build the legend with paintType set to Gray and confirm GenerateColor receives true. It should also confirm that the other paint modes produce the normal palette.